AnalysisStudio has to build and run under Mono, where WPF is not available. The paste-availability check currently uses DocHyperspectral3 directly inside the method, so under Mono the whole method cannot be compiled or loaded and pasting breaks. On Mono the check should still work for the other document types. On Windows, hyperspectral copy and paste should behave as it does now.

The check tests `srcDoc is DocHyperspectral3` and then casts to that type to read `CopyImages` and call `CopiedVertices()`. Because DocHyperspectral3 lives in the WPF-based hyperspectral code, the JIT under Mono has to resolve the type just to compile this method, and that fails even when no hyperspectral document exists. The same branch appears twice with identical conditions, so the second copy can never run. I am making the same edit to both copies rather than tidying it up. For the type test I use `MainForm.IsWpfDoc` with the full type name as a string. `CopyImages` can be read from the base document, so it needs no cast.

The one call that still needs the concrete type, `CopiedVertices()`, goes into a local function. That way the reference to DocHyperspectral3 is compiled separately from the enclosing method. It only runs once the name check has matched, so on Mono it should never be hit. I still need to confirm `IsWpfDoc` behaves correctly when the WPF assembly is missing. A test should check that the method returns true for a hyperspectral document that has copied vertices but no copy images, and that the multiple-cut logic further down is unchanged.